The game still depends on the Farseer samples framework and debug-view projects, and on a separate Common project, for its camera and helper types. That makes the build harder than it needs to be. Shadow_Thief should build and run without those sample and debug assemblies.

This file pulls in FarseerPhysics.SamplesFramework, FarseerPhysics.DebugView and Common. The other game files reference similar sample-side namespaces: DebugViews, PolygonManipulation, and several Shadow_Thief sub-namespaces that probably no longer hold anything those files use. The need comes from the camera. It has been coming from the samples framework, so the game has to carry those projects along. I am putting a small Camera2D directly in the Shadow_Thief namespace. It keeps Position, Zoom, Rotation, CameraToggle, TrackingBody and a CameraMatrix. That costs less than keeping the samples' larger camera and its dependencies.

Because the new camera sits in the root Shadow_Thief namespace, this file needs no extra using directive. It only has to drop the three stale ones. Anything else it took from Common or DebugView still needs a look, because once those references go it will fail to compile. Other files, and the project references themselves, have to change with it. A test should check that CameraMatrix maps Position to the centre of the screen at the default Zoom of ConvertUnits.ToDisplayUnits(1f). It should also check that Update follows TrackingBody only when the body is not null.